Uploading a file to Azure blob storage should give back the blob's URL, but today the upload methods return the text form of the upload response's content info, so callers cannot use the result to find or link the stored file. The returned value should be the uploaded blob's full URI.

The blob upload paths currently return `uploadResponse.Value.ToString()` (or the same expression inline), and the comment in the Azure handler admits the result is the content info's text form, not a URL. Anything that stores or shows that value gets junk. The blob client already knows where the blob lives, so I return `blobClient.Uri.AbsoluteUri` after the upload completes rather than trying to build a URL from the connection string, container and path by hand. While I'm in the handler, the prefix trimming treats `tenantletters` as starting with `tenant`. So I only strip the blob path when it matches exactly or is followed by a slash. The share-file rename and move also delete the source before the copy finishes. I want to poll `CopyStatus` until it leaves Pending and throw unless it reaches Success.

The test for the handler configured with BlobPath "acme" and FilePath "acme/letters/" should check more than not-null. The returned string should end with `/{container}/letters/a.html`. That pins down both that a real URI comes back and that the "acme" prefix is stripped, leaving "letters".